On the manual control tab of the zendaZa window, the Manual Control box holds the motor input fields plus the Set PWM, Set Velocity and Move buttons and the Position Cycle checkbox. The buttons sit at the right edge of the box and the checkbox sits under the fields, so the box is wider and taller than its inputs need. Keyboard tab order also jumps between text boxes and buttons. The inputs should sit in a compact box, with the actions in their own column beside it. Tab order should be clean and in order across the whole page.

Right now groupBoxMC is 520 by 150 and is the parent of everything used for manual motor control. That includes the PWM, velocity and position text boxes and their labels. It also includes button7 ("Set PWM"), buttonV ("Set Velocity"), buttonP ("Move") and checkBox_Pos_Cycle. The three buttons sit at x 420 inside the box, and the checkbox sits at (10, 116) below the field rows. The box's TabIndex values are spread out because the buttons take slots between the rows. For example, textBoxM0V is 6, button7 is 4, buttonV is 11 and buttonP is 18. Tabbing therefore runs through a row of fields, then a button, then the next row.

I want the box to hold only the fields and labels, sized to them at 410 by 116. The four action controls should become direct children of tabPage3, in a column just to the right of the box. I'll add them to tabPage3.Controls and remove them from groupBoxMC.Controls. Their positions are now relative to the tab page, not the box, so I move them to x 426 at y 26, 56 and 86. That keeps each button beside its own row, since the box starts at (6, 6). The checkbox goes under them at (426, 118). Sizes and click handlers stay as they are.

Renumbering follows from the new parent. Inside groupBoxMC the gaps left by the buttons close up: textBoxM0V becomes 5, textBoxM1V 8, textBoxM0P 11 and textBoxM1P 14. On the tab page, groupBoxMC stays 0, then button7, buttonV, buttonP and checkBox_Pos_Cycle take 1 to 4. Focus leaves the input box and lands on the actions in order. groupBox6, groupBox10 and button6 ("Stop") move to 5, 6 and 7. The recipe controls laid out further right then each shift by four. These include textBox27, groupBox4, the P2–P7 checkboxes and group boxes, checkBoxRepeat, buttonDownload, checkBox1, buttonReset, checkBoxStopOP, button1 and textBox1. That makes room for the four new slots and keeps their order unchanged. I'm inferring they share the same parent container, so I'll confirm that before relying on the indexes being unique.

The main behavioural edge case comes from the parent change. The buttons used to inherit Enabled and Visible from groupBoxMC, and now they won't. The form code probably toggles groupBoxMC.Enabled when the mode radio buttons change, since radioButtonID seems to leave it enabled. I still need to check every place that touches groupBoxMC. If any of them disables it to lock out manual control, the same code now has to disable button7, buttonV, buttonP and checkBox_Pos_Cycle directly. Otherwise those actions stay clickable when the fields are not. I also need to check nothing looks the controls up through groupBoxMC.Controls.

I considered keeping the controls in the box and only moving the checkbox up, but that still leaves the box wide and the tab order interleaved. A panel or FlowLayoutPanel for the column is another option, but it adds a container for four controls. Placing them directly on the tab page matches how groupBox6, groupBox10 and button6 are already laid out.

For tests, the new UI helpers are useful here. Press asserts that a control is enabled before raising its click, and Check does the same for radio buttons and checkboxes. A test should show the form, switch to config mode and Press button7, buttonV and buttonP, checking their handlers reach the board. It should also confirm that the parent of each moved control is tabPage3, not groupBoxMC. Tab order across the page is worth checking too: the box, then the four actions, then the status boxes and Stop, with no duplicate indexes among the page's direct children.